The premiums screen has two problems. When it is opened from the menu rather than from a sale, the sale price is given in but the premium value is not worked out from it. In the statement view, the grid of premiums reflects only the customer chosen when the form loaded. Choosing a different customer should show that customer's premiums, and typing the total should recompute the per-instalment value.

Today the load routine sets txtSalePrice from SalePrice and fills gvPremiums, but only once, and only when IsDetails is true and a customer is selected. After that, changing cmbCustomer leaves the grid holding the first customer's premiums. CalculatePremium handles TextChanged on txtFirstPaid and txtPremiumCounts, but not on txtSalePrice. So a total typed on the menu path never reaches txtPremiumValue until one of the other two boxes is edited. When the form comes from a sale, the price is handed in and should stay fixed. I will make txtSalePrice read-only exactly when bFromSalesOpen is true, matching how cmbCustomer is already disabled in that case.

I will move the grid fill into its own FillPremiums routine. Load calls it, and it also handles cmbCustomer.SelectionChangeCommitted. I prefer that event to SelectedIndexChanged, which probably fires while the DataSource and ValueMember are being set during binding, with SelectedValue not yet meaningful. The IsDetails and null checks stay inside FillPremiums. I will add txtSalePrice.TextChanged to CalculatePremium's Handles clause. Setting the price text at load can now trigger it early, so load still calls CalculatePremium last, after all boxes hold their values. A test should check two things: typing a price from the menu updates txtPremiumValue, and switching customers in details mode reloads the grid.